The fill/outline dialog still refers to the old XYGraphLib FILL_OUTLINE_OPTIONS member names, Fill_On_Outline_Off, Fill_Off_Outline_On and Fill_On_Outline_On. The enum's members now appear to be FILL_ONLY, OUTLINE_ONLY and FILL_AND_OUTLINE, so the dialog needs to use those names. It should build again and keep mapping its three radio buttons to and from the same options.

The FillAndOutline property on dlgColorFillOutline converts between the three radio buttons and XYGraphLib.FILL_OUTLINE_OPTIONS. In the getter, rbFillOnly returns the fill-only value, rbOutlineOnly returns the outline-only value, and anything else falls through to fill-and-outline. The setter uses a Select Case that checks rbFillOnly or rbOutlineOnly and leaves every other value, including anything unexpected, to rbFillAndOutline through Case Else. The code still names the old members, and I believe the library's enum has been renamed to FILL_ONLY, OUTLINE_ONLY and FILL_AND_OUTLINE, so this no longer compiles.

I only want to swap the names. The branch structure and the Case Else default stay exactly as they are. I'm not adding compatibility aliases to the enum, because that would keep two spellings around indefinitely. Before changing anything, I should confirm in XYGraphLib how the new members map to the old ones and whether their numeric values stayed the same, since persisted settings may depend on those values. I also need to search the rest of the project for other uses of the old names. A test should set each of the three values, read back the same value, and check that each one checks the correct radio button.